Disposing a server function leaves it in the pipe's registry unless its creation happened to pass through a method whose name contains "start". Functions created any other way stay registered after dispose and can keep receiving messages. Every disposed function should leave the registry.

Today the constructor sets IsOnServerContext by scanning the call stack for any frame whose method name contains "start", ignoring case. Dispose then calls Pipe.Unregister only when that flag is true. As I understand it, the constructor places the function in the registry, probably regardless of that flag, though I still need to confirm it. If so, registration and removal are asymmetric, and a function built from a test, a helper or a differently named entry point is never removed. I would rather make removal match registration than tighten the stack-name guess. So dispose will always call Unregister, still after dispose() and before the ServerFunctionStop message. IsOnServerContext keeps its other meaning, and its comment stops claiming it controls unregistering.

Unregistering becomes more frequent, and the registry's Register and Unregister calls rebuild arrays, so they now take a lock. Otherwise concurrent calls could drop one change. I also need to check that Unregister for a function that is missing from some message-type list is harmless. A test should create a function from a call stack with no "start" frame, dispose it, and assert it is gone from the registry. A second test should run Register and Unregister in parallel and check that no change is lost.